Updating a customer quotation can report failure even though the update was saved. If something goes wrong after the transaction commits, such as reloading the updated quotation, the handler tries to roll back a committed transaction and rethrows. Callers should get a success result once the data is committed.

Right now the quotation update handler validates, writes, calls PostDocument, commits, then calls GetUpdatedOrder to build the response, all inside one try block. Any exception after CommitAsync falls into the same catch, which calls RollbackAsync on an already-committed transaction and rethrows. The client sees an error and may retry, but the quotation is already updated. I want to track whether the commit happened. Once it has, the catch should return an Ok envelope with the quotation ID and the success message instead of rolling back. Moving the reload outside the try would also work, but a flag keeps the current structure. The sales order update handler has the same shape, so it gets the same fix.

One edge case: on the committed path, the response may lack the reloaded quotation data, so a caller might get only the ID and message. Failures before the commit must still roll back and rethrow. A test should make GetUpdatedOrder throw and check for an Ok result with the ID and "Quotation Updated successfully!" and no rollback call. A second test should throw before the commit and check that the rollback still happens and the exception propagates.